Several UI panels name their locals with meaningless generic names such as num, num2, gameObject, gameObject2, component, list and dictionary. The union PvP reward panel is one of the worst: in its reward list the row index also selects the claimed-flag bit, and that is easy to miss when it is just called num. I would like these locals to have descriptive names so the panels are easier to read and review. This is a readability cleanup only. Layout, claim-button state, claimed flags and reward icons must behave exactly as they do now.

InitRewardInfo walks every entry from CData_UnionBattlePointReward. For each entry it destroys any existing row for that reward ID and clones m_UIInfo.m_RewardInfo. It places the clone in two columns using 470 * (num % 2) - 235 and -85 * (num / 2). It reads the claimed bit at num + 5 from m_flagBit and toggles m_ButtonGet and m_Sprite_Complete, then enables the button once m_uiTotalPoint reaches m_NeedUnionBattlePoint. It collects up to four (item ID, count) pairs, skipping any pair whose ID is 0, and spawns pooled item icons at 50 * num2. RefreshRewardGetInfo repeats the flag logic for a single reward ID, again counting rows with num. The logic is fine. The names are the problem: num is really the row index, num2 is the index into the pair list, gameObject is the row object, gameObject2 is an item icon, and component is the row's CUnionPvpRewardInfo.

I plan to rename in place rather than restructure. The names become rewards, rewardIndex, rewardInfoObj, rewardInfo, rewardItems, itemPairIndex and itemIcon. I could pull the four repeated m_RewardItemN blocks into a loop or a helper, or share the flag-toggling code between the two methods, and the duplication invites that. But that would mix a behaviour-neutral rename with a structural change and make the review harder. I'd rather keep this pass purely about names. The uIEquipPro local is already readable enough to keep.

One subtlety is the local called gameObject. This class derives from UIBasePanel, which is probably a MonoBehaviour, so the local hides the component's own gameObject property inside the loop. Once it becomes rewardInfoObj, any spot I miss would quietly refer to the panel's own object and still compile. So I have to make sure every use in the loop body moves to the new name: parent, localPosition, localScale, SetActive and GetComponent. No other name in these methods has that kind of fallback; a missed rename there would simply fail to compile.

The index logic has to stay exactly as it is. rewardIndex must start at 0 and advance once per row, after m_rewardObj.Add. It still feeds both the position formula and the bit at rewardIndex + 5. RefreshRewardGetInfo also counts over m_rewardObj with rewardIndex and reads the same rewardIndex + 5 bit. The pair loop still steps by 2, and it reads rewardItems[itemPairIndex] for the item and rewardItems[itemPairIndex + 1] for the count. I'll keep the explanatory comments in place.

The same cleanup goes into other panels in the same pass. SpringHuntingBattleInfo gets enemyIcon, rewardIcon, lastMonsterCfg, itemIconPrefab and coinRate. GoldHand gets historyInfoObj, critSpriteName, critTextKey and needDiamonds. UI_RechargePack_Dlg gets rechargeInfoObj and itemNameObj. Each of those is also a local-only rename with no change to its expressions. I'll still check each method for the same shadowing risk wherever a local was named gameObject.

No new behaviour needs testing; the point is to confirm nothing moved. A check with at least four reward entries should show the rows unchanged. Index 3 should still sit at (235, -85). The claimed state for row 0 should still follow bit 5 and row 3 bit 8. The claim button should stay disabled below the point threshold. Icons should still land at 0, 100, 200 and 300 for a full four-item reward. Calling RefreshRewardGetInfo after a claim should flip only that row's button and complete sprite.